All screens under the Alert area (custom templates, other groups, safety alert settings) share one Alert identifier. They use it for the screen title, for task-permission checks and for audit activity logs. Because of that, an administrator cannot grant or withhold rights on one Alert screen without affecting the others. Audit entries also cannot tell whether a record was created or updated in custom templates or somewhere else. Each Alert sub-screen should have its own screen and task identity, so that titles, permissions and audit history apply to that screen only.

In the custom template save handler, both the update branch and the create branch write an audit log through AuditHelper.CreateAuditActivityLog. Each passes (int)ComponentsScreenId.Alert as the screen id, and the sibling pages use the same value. Every audit row from the custom template pages is therefore stored under the generic Alert screen, next to rows from OtherGroup and SafetyAlertSetting, and nothing separates them. The same Alert grouping feeds SetScreenTitle through ComponentsScreenId.Alert and SecurityHelper.IsTaskPermissionAllowed through TaskId.Alert, so titles and permissions are shared across these screens as well.

I want to give each sub-screen its own nested identifier, such as ComponentsScreenId.Alert.CustomTemplateMaster and TaskId.Alert.CustomTemplateMaster. Per-screen switches inside the shared Alert id would be the other option, but nesting keeps the grouping readable at call sites. In this file only the screen id argument changes. The action names, record id, description text, permission argument and year stay the same. Create still logs (int)PermissionType.Update, which I am not touching here.

The nested identifiers must exist in the definitions of ComponentsScreenId and TaskId, and the values must match what the screen-title and permission tables expect. That needs a check against the data, or titles and permission lookups could come back empty. The list page for this screen needs the same change to its title, its edit and delete permissions and its delete audit. So do the OtherGroup and SafetyAlertSetting pages. A test should confirm that creating and updating a custom template writes audit rows with the CustomTemplateMaster screen id, and that no Alert screen still falls back to the generic value.